The tray icon's context menu and the main monitor window still carry the generic names the forms designer gave them. The menu items for quitting, signing in and autostart are numbered rather than named, and the window's resize and closing handlers are still named after a default form, not the monitor form they belong to. This makes the autostart registry sync and the close-to-tray logic hard to follow, because you have to look up which numbered item does what. The members and handlers should be named after what they do, and the menu should look and behave exactly as before.

Right now the tray menu has three generically numbered items. toolStripMenuItem1's click handler calls Application.Exit, toolStripMenuItem2's calls ShowLogin, and toolStripMenuItem3 is a CheckOnClick item whose CheckedChanged handler passes its Checked state to SetAutostart. The autostart check code reads the registry value and sets toolStripMenuItem3.Checked to match. As the comment there says, this raises CheckedChanged again and rewrites or deletes the entry. With a numbered name, that feedback loop is easy to misread. The form's handlers are still called Form1_Resize and Form1_FormClosing, even though the class is FormMonitor. Form1_FormClosing is where closing is turned into minimizing unless the reason is ApplicationExitCall or shutdown.

I'll give each item a name that matches its purpose: exit, login and autostart. I'll rename the two form handlers after FormMonitor, and name each click and CheckedChanged handler after its item. Changing only the code-behind would not compile, because the designer file holds the field declarations, the constructions, the AddRange call, the Name strings and the event subscriptions. Those all have to change together. The Resize and FormClosing subscriptions are probably in the designer too, and I still need to check that they point to the new handler names. I also need to look for anything that finds items by their Name string, and for resource entries keyed by the old names, so nothing breaks quietly.

Behaviour must stay the same. The menu keeps the same Text values, the same CheckOnClick setting and the same order in AddRange, with the exit and login items between the update check and reconnect, and autostart last. Verification means a clean build, then checking by hand that exiting quits and that closing the window only minimizes. Toggling autostart should still write or remove the registry entry. At startup the check mark should follow an existing, missing or foreign-path entry as it did before.